When a product's family type is built and loaded into a project, a type name that clashes with an existing one has to be renamed, and the builder needs to check whether an element carries a named parameter. The shared Revit utilities offer neither, so each caller would improvise.

The utility class already has small static helpers, such as the parameter setter that returns false for a missing parameter and RemoveIllegalRfaCharacters. Family creation now goes through checkSymbolFromProject, which renames a clashing type name, and through the builders that set parameters on family elements. Both need two plain operations: checking whether get_Parameter by name finds anything, and making the next name in a series. I am putting them here next to their siblings rather than inside the builder so the static and other builders share them.

For the name, I scan back over the trailing digits. If there are none, "1" is appended, so an empty string gives "1". Otherwise I parse the digits with the invariant culture and add one, so "Valve-1" becomes "Valve-2". The hyphen is never read as a minus sign. Zero padding is lost, so "A-009" gives "A-10". A digit run too long for a long makes the parse throw, and so probably does a non-ASCII digit that char.IsDigit accepts. A test should pin down the no-digit case, the carry from "A9" to "A10", and the padding behaviour. I also need to check that System.Globalization is imported.